The localized-string lookup on sydetro.iasm.Module is still called under its old name, GetVelraniaResource, in gadget forms and other UI code. Every caller should use the module's current name, GetIasmResource, so the project compiles against the renamed API. The user-visible warnings and labels should stay the same.

When the gadget form finds its requirement unmet (the IE 7.0-or-later, online check), it moves itself off screen to -100000 and shows a warning. The warning text comes from iasm.Module.GetVelraniaResource with the key "__IAS_0156" and a Korean fallback string. It then closes and returns. The lookup has been renamed to GetIasmResource, so this call site has to follow. The same goes for the other gadget forms, the file-loading UI (keys __IAS_0162 to __IAS_0164), the cancel prompt (__IAS_0155) and the graph context menu.

I am only changing the method name. The key, the fallback text, the three empty arguments, the caption and the buttons all stay the same, so the message a user sees does not change. I would rather not keep an alias under the old name, because a single name is clearer.

Some files outside this set may still call GetVelraniaResource, and I need to check for them. A build succeeding with no remaining references is the real test. A quick manual run should also confirm that the __IAS_0156 warning still shows the same text.